When the game starts, nothing signs the device in or fetches the garage, so the first scene opens with no server session and without the server's parameters or its lists of mech, equipment and module types. Starting up should sign the device in, including its locale, store, model and whether the player accepted the licence agreement. It should keep the session for later requests, load the garage and then the player, and open the menu. A suspended account should show its own error. A lost connection should offer to try again. Every later screen depends on this state.

The static `Player` class currently holds the last `FullPlayer`, the server's custom params (which `clansDisabled` reads), and change events. It can load the player, but it has no step that opens a session or asks for the garage. The garage's `AllTypesMessage` is empty, and its comment says no caller reads it. So even if the garage were requested, the mech, equipment and module types would be dropped. Scene 0 needs a loader that chains these steps, and `Player` is the place that owns the resulting state.

I'll add two static methods to `Player`, `Login` and `LoadGarage`. Each returns a `Holder` and takes `onSuccess` plus an `Action<PlayerRequestFailInfo>`. Callbacks go through `SafeInvoke`. I could put the request logic in the scene loader, but then the session and type data would be written from a MonoBehaviour that gets destroyed with its scene. Keeping the writes in `Player` means the loader only sequences calls and shows errors. Raw `(status, code, error)` failures are turned into a `PlayerRequestFailInfo` through `RestClientUtils.GetFailInfo`. That way the loader can switch on a reason such as `AccountSuspended` instead of reading response codes.

The login builds a `LoginMessage` from `AbstractResource`: identity, player id, push id and store. It also carries `Localization.language` (which needs `Game.Localization`), the device model and a public `eulaChecked` flag. If no identity is set yet, I fall back to type "DEVICE" and `SystemInfo.deviceUniqueIdentifier`, but only when `IdentityId` is empty, so an identity set earlier is kept. On success I store `playerId` and `sessionId` back on `AbstractResource`. I begin "PlayerContext" only when `FindContext` doesn't already find it. A retry after a lost connection can run login again, and it must not start the context a second time.

`LoadGarage` sends the store and sets `serverCustomParamsData` from the answer. When `types` is present, it hands mech types to `ShopMechsService`, equipment types to `EquipmentAdapter`, and module protos to `PlayerContext.ModulePrototypeService`. A null `types` leaves those services unchanged. Other changes come with this. The resource gets `Login` (a post that reads refusals as `LoginErrorMessage`) and `Garage` (MessagePack). `AllTypesMessage` gets its three fields. A new loader runs login, then garage, then player, then the first scene. It needs a look at whether `PlayerContext.ModulePrototypeService` is reachable before the context exists on a fresh login. Here the context is begun first, which is probably enough.

Tests should cover several points. An empty identity is replaced with the device identity, and a non-empty one is kept. After login, the session ids end up on `AbstractResource`. The player context is begun once across two logins. A garage with null types only updates the custom params. Failures arrive as the right reason, for example `AccountSuspended` from the server's code and `NetworkError` for status 0. `onSuccess` fires only after the state has been written.